In the achievement list, completed achievements are drawn with the normal "in progress" row style, and unfinished ones get the disabled style. That is backwards and misleads players about their progress. Completed rows should look finished, and incomplete rows should look active.

Right now the row-drawing code picks m_sptbtnList when isComplete is true and m_stybtnListDisable otherwise. m_sptbtnList is built from the "longbutton_ing" sprite, which reads as the in-progress look. So the two branches are simply swapped. The comment in setup also lists the styles in an order that goes along with this mix-up. The fix is to swap the assignments: completed rows get m_stybtnListDisable, and incomplete rows get m_sptbtnList. I also reorder the comment to say "not yet completed, selected, and completed".

I'm not touching the selected-row check. It comes right after the two branches and still overrides both, so a selected completed row keeps showing the selected style. I'd rather swap the branches than invert the isComplete test, because swapping keeps the condition readable.

A check should confirm three things:
- A completed, unselected achievement shows the disable style.
- An incomplete one shows the "longbutton_ing" style.
- Selecting either one shows the selected style.